In the reg-to-inf conversion code, the variable holding the prefix "[HKEY_LOCAL_MACHINE\" is named strSoftware, though it matches every HKLM key, not just SOFTWARE. This misleads anyone reading the branch that routes keys to SOFTWARE, SYSTEM, or skipped, especially since the code later compares against the literal "SOFTWARE". Rename it so it says what it holds, with no change in behaviour.

The generate handler declares strSoftware as @"[HKEY_LOCAL_MACHINE\". When a key line starts with that prefix, the handler finds the next backslash after the prefix. If none exists, it continues. Otherwise it takes the segment between the two and checks whether it equals "SOFTWARE", which sets State.InSoftware. The existing comment says only HKLM\SOFTWARE and HKLM\SYSTEM are mapped and other HKLM keys stay Idle. So the variable is really the HKLM root prefix, and calling it strSoftware makes the "SOFTWARE" comparison look redundant or wrong. A pure rename to strLocalMachine fits alongside strSystem, strSystem2 and strSystem3, which are named for the more specific prefixes they hold.

I'm not restructuring the parsing or pulling the prefixes into constants. That would widen a naming fix into a behaviour-risking change. Every use has to be updated together: the StartsWith check, the IndexOf start offset, and both Length references in the Substring call. I should also search the rest of the method for any remaining strSoftware reference so the build still compiles. Converting a .reg file with HKLM\SOFTWARE, HKLM\SYSTEM and some other HKLM keys should give identical output.